The settings window no longer builds against the current core hotkey types: it still uses the old modifier names and a hotkey status that the core probably no longer has. The window should compile again. Picking shortcuts should keep working, and saving should still report shortcuts that are in use or invalid.

`ToModifiers` turns WPF's `ModifierKeys` into `HotkeyModifiers`, one flag at a time, and it still uses `HotkeyModifiers.Control` and `HotkeyModifiers.Windows`. The core enum now calls these `Ctrl` and `Win`, so I map to those names. The save path filters the results of `_applier.Apply(_settings)` for `InUse`, `Reserved` and `Invalid` before it calls `SettingsApplier.DescribeProblems`. `Reserved` appears to be gone from `HotkeyStatus`, so the filter keeps only `InUse` and `Invalid`. I could add alias members to the core enums to keep the old names alive, but that leaves two names for one value. Other callers are being renamed the same way (`DocumentStatus.Out`, `NoteArea.Projects`), so I follow the new names here as well.

I still need to check how a reserved combination is reported now. If it comes back as `InUse` or `Invalid`, the user still gets the warning and the earlier shortcuts are restored. If it becomes some new status, the filter would miss it silently. A test should pin down that `ToModifiers(Control | Windows)` gives `Ctrl | Win`, with Alt and Shift unchanged. A second test should check that saving with an in-use shortcut still produces a problem entry and restores the previous hotkeys.